In the Move selection code, two object arrays, placetomove and filter, are declared on one line and sized on a later one. This split adds noise and separates each array from its size. Each array should be declared together with its size, with behavior left unchanged.

Right now placetomove is declared as an object array, and then, a few lines further down below the comment explaining that a placement is twelve values filled by GetComponents, it is assigned a new twelve-element array. In SelectElement2, filter is declared and then assigned a one-element array on the next line, before filter[0] receives iInputObjectType. Neither variable is used between its declaration and its assignment, so the split gives nothing and only stretches the code.

I'm merging each pair into one initialized declaration and keeping the existing comment directly above placetomove so the reason for the size of twelve stays attached to it. The sizes, the types and everything that uses the arrays stay the same, and no other file needs to change. Since behavior is unaffected, a test would only need to confirm that placement retrieval still fills twelve values and that selection still applies the one-entry type filter.